Since the home scene now opens the login announcement by itself, scripted entry into the game leaves that window covering the home screen, and later steps get stuck behind it. Entering the game should close the announcement automatically, as a real player would, while leaving the outcome it reports unchanged.

Right now EnterGame runs RunUntil. It picks the role, and names it if the game asks, until the loaded level is no longer "login". Then it returns that result straight away. The home scene (GuanQiaCEOMgr) now shows the login announcement first, probably because the panel prefabs are now registered under Resources and can be loaded. So a helper that only enters the game hands back a home screen with LoginADUI_Manager open on top of it. I'll keep the RunUntil result and, only when it succeeded and the level is "XianFu_XT", wait a few frames. Then I'll look for the alert window of type LoginADUI_Manager and click its "Close" child. I don't want to loop until the window appears. The home's first frames run before any network reply, so I hold Server.Requests while stepping 5 frames. That keeps the server quiet.

There are edge cases. If no announcement appears, for example when the wheel shows instead because a spin is left, nothing gets clicked. Entering a different scene is also left alone. The tests change in step. LoginAdTests now logs in through its own helper, waits for the announcement and asserts that no wheel is present. The wheel tests wait for the wheel to show itself instead of forcing it. A test should check that after EnterGame the home has no open announcement and the return value still matches.